The wrapper's product-data properties (SerialNumber, ProductName, ProductRevision, MaterialNumber, Vendor) reach the wrapped drive through runtime casts to IProductData. When the wrapped drive does not implement that interface, reads and writes throw InvalidCastException. The wrapper should only accept drives that provide product data, so that this mismatch is caught at compile time rather than failing at runtime.

Each of the five product-data accessors casts this.drive to IProductData on every get and set. The comment above SerialNumber notes that these casts throw InvalidCastException when the wrapped drive does not implement the interface. The root cause is that the static type of the drive field does not promise product data, even though this wrapper exposes it.

I could guard each cast with an "as" check and return null or skip the set. That would hide a misconfigured drive and silently drop writes. A better fix is to declare the drive field, and the constructor parameter that fills it, with a type that includes IProductData. Then the accessors read and write directly on this.drive with no casts. That probably means the field's declared type changes, possibly to a combined interface, and every place that creates this wrapper needs a look so it passes a compatible drive. The now-misleading comment about the casts should be removed. Tests should confirm that each of the five properties reads from and writes to the wrapped drive.